When a chat client disconnects without sending QUIT, the server never notices. The user stays in the online list and the other clients are never told they left. Likewise, when a connection's loop fails with the "回传消息出错" error, that client stays listed until someone answers the error box, and the server may keep trying to write to it. Both cases should remove the user from the online list, as a normal QUIT does.

Right now the receive loop treats `Receive` returning less than 1 byte as "nothing yet": it sleeps 200 ms and tries again. On a TCP socket, 0 bytes means the peer has closed, so the thread spins forever and the entry in `Form1.clients` is never removed. I'd rather not duplicate the QUIT cleanup (removing from the table, the notifier popup, updating the count, telling the others). So I'll have the thread remember its nickname at login. When the socket is closed, it builds a `QUIT|name` message and passes it through the same parsing path. If the peer closes before logging in, the name is empty. The QUIT branch probably needs a look to make sure it copes with that.

The error path is the other gap. `MessageBox.Show` blocks the thread, so any cleanup has to happen before the box, not after. I'll remove the entry only if `Form1.clients[myName]` is this very instance. That way a stale thread can't evict a newer connection that logged in under the same name, and the null result for a missing key just fails the check.

Tests should cover two cases. A client that closes its socket should produce `QUIT|lee` for the others and leave the table. A client that triggers the send error should be gone from the table while the error box is still open.